The test host cannot drive home decoration yet, so decoration can't be tested end to end. A player takes a piece from the bag by pressing its slot and dragging it out onto the floor, and moves a placed piece by holding it and then dragging. Neither gesture can be scripted today. "hold" only presses in place, "drag" from a bag slot goes nowhere, and the screen report says nothing about deco mode, the pieces or the grid. Wanted: "drag BtnSlot#n <tile>" and "hold <piece> <seconds> <tile>" behave like a real finger, and the report lists each piece with its tile, holder, facing and sorting order.

Right now "hold" sends one Began touch on the named object, then Stationary touches for the given seconds divided by Time.deltaTime, then Ended, all at the same point. A piece can be picked up that way but never carried anywhere. "drag" between two names slides a Moved touch from one collider's centre to the other's over 15 frames. When the first name is a bag slot, ScreenPointOf looks for a Collider2D, finds none for a UI button, and the command fails. "click" calls button.Click() without any touch at all, so world-side touch handling never learns that a finger was on the UI. The report prints nothing about deco mode, and it lists buttons that are interactable even when they sit under a hidden panel.

I'll make "hold" keep its hold time and accept an optional target as its third word. The finger then moves there over 15 frames with Moved touches. To support that, Touches gains a holdFrames count that sends Stationary touches after Began. The frame-by-frame movement moves into MoveFinger, which ends a Moved slide with one extra zero-delta frame so the finger comes to rest before lifting. When from and to are equal and the phase is Moved, nothing moves, so a plain hold still only presses in place.

One detail matters. The finger grabs the piece at its collider centre, but the piece is placed by its base, its transform position. If the finger simply went to the target's centre, the base would land off the target. So when from and to differ, I set the end point to the start point plus the target point minus the piece's base on screen. The finger travels exactly as far as the base has to.

Dragging from a bag slot needs its own path, because the host does no UI layout and a slot has no real screen position. I'll choose it only when the first word names a visible Button (ignoring any #n). DragOutOfPanel presses 120 pixels below the target and calls the slot's IPointerDownHandlers. It holds for 20 frames, nudges up 40 pixels, and fires IPointerExitHandler up the parent chain, which is where the slot probably hands the item to the world. It then rests 12 frames and slides onto the target before lifting. The five-word pixel form of "drag" stays as it was.

The click change answers a related need. The piece's button handling probably expects a touch that is over the UI, so a BtnRotate press doesn't also count as a tap on empty world and clear the selection. I'll wrap Click in a Began and an Ended touch, with EventSystem.pointerOverUI set to true during them. The order matters too: pieces must read a touch before TouchManager dispatches world touches. I'll set its execution order to 100 at startup so it runs after them. I still need to check that pointerOverUI is a settable field on the EventSystem stub.

The report gains four things. It shows whether deco mode is on. For each ObjectMovable it gives the tile coordinate and either the floor holder or the carrying piece, plus facing and sorting order. It counts empty tiles that are showing the grid. The button list drops any button under a hidden ancestor, using Hidden, whose exact behaviour I should confirm. The other scene gets a desk with a top of carrier tiles and a few more pieces. The tests should pin down these behaviours. A desk dragged from the bag lands on the named tile and leaves the bag count at zero. A lamp placed on TopTile_0_0 is carried by the desk. Holding and moving the desk carries the lamp with it. Rotating turns both pieces. The layout survives a restart. Tapping a piece shows its buttons, and retrieving sends it back to the bag.